The formation drag-and-drop screen still uses the old, cryptic member names: the formation grid, the formation's id-to-character lookup, the character data on each controller, and the config text lookup. The shared formation, character and config code, and the battle and stage code around it, are moving to clearer names. This screen must follow so the project builds and everyone reads the same vocabulary. Deploying a formation, swapping positions, previewing equip-skill ranges and their labels, and finding the front and back occupied columns must behave exactly as they do now.

This component reads a formation as a 3x3 grid of character ids, `_formation.dut`. It resolves each non-zero id through `_formation.player` to a `KCharacterController`. It then writes row and column state into `cc.cData` (`curRow`, `curCol`, `baseRow`, `baseCol`) and reads `cc.cData.equipSkills` for the range preview. The preview label text comes from `KConfig.ari`. None of these names says what it holds, and the code around this file is moving away from them. The stage now reaches the enemy formation's map through `IdCharacterDict` and its grid through `Grids`. The battle controller iterates `IdCharacterDict.Values`. The tutorial and the stage reach character state through `.character`. If this file keeps the old names it stops compiling once those members are renamed.

I'll make a mechanical rename here and nothing else. The grid becomes `Grids`, the id map becomes `IdCharacterDict`, the controller's data becomes `character`, and the text lookup becomes `KConfig.Txt`. One alternative is to leave old-name aliases on the shared types so this file could stay as it is. That would keep two names for the same thing, and the other callers are already switching, so an alias would only delay the cleanup. A small accessor wrapped around the formation for this screen would also be more than the job needs. Every use here is a plain index or field read, so a direct rename keeps each expression the same shape.

The main risk is index order, so I'll keep every subscript exactly as it is. This file indexes the grid as `[row, col]`, or `[j, i]` in the debug loop. The stage indexes it as `[c, r]`, with its own comment about which half gets read. I won't try to reconcile those conventions in a rename. Behaviour should not move at all. That covers the `switchPosition` swap through `tempId` and the base-position swap on the temp formation. It also covers the back-to-front column scan that breaks on the first occupied cell, and the front scan that records `tempC`.

A few details need care. The temp-formation copy loop assigns each cell twice on identical lines. That is redundant but harmless, and I'll leave it alone rather than mix a cleanup into a rename. The comment above the map assignment says the player map is shared with `PageFormation.tempForm` and that only the "dut grid" is copied. That is still true after the rename, but the wording will name the old member, so I'll probably tidy it. The lookups index the dictionary directly with an id taken from the grid and then null-check the result. That relies on the grid and map staying in step, which is how it works today, and I won't change it.

I also need to confirm that `KConfig.Txt` returns the same string for a given key as the old lookup did. If it does, the "ui_attr_" plus type label with its up-arrow stays identical. The `character` object on `KCharacterController` also needs a look, to confirm it exposes `curRow`, `curCol`, `baseRow`, `baseCol` and `equipSkills` with the same types. The stage code already writes `character.curRow` and `character.curCol`, which suggests it does. Any other screens that still touch the old formation members will need the same treatment.

A test should pin down the following. After `deployPlayer`, each character sits at the grid position matching its cell, with `curRow`/`baseRow` and `curCol`/`baseCol` equal to that cell. `switchPosition` exchanges exactly the two ids. The drag preview swaps base and target only on the temporary copy and leaves `PageFormation.tempForm`'s grid untouched. The attribute label text matches the configured string for the skill's `attrId`. The column scans should return the same columns on an empty formation and on a partly filled one.